The REST client takes the names of the two headers it writes, the method-override header and the content-encoding header, from a separate shared headers type. That couples the client to that type just for two strings, and other code has no clear place to find the exact names the client sends. I want the client to own and publicly expose these header names, and to send exactly the same headers as today.

Today, when CompressRequestContentSizeThreshold is above zero and the body length exceeds it, RestClient gzips postData and sets the content-encoding entry through RequestHeaders.ContentEncoding. For any non-GET operation whose RestRequestType is not Post, it writes the upper-cased method name under RequestHeaders.MethodOverride. The class summary also uses a cref to RequestHeaders.MethodOverride. I will put both names on RestClient itself as public consts, "X-HTTP-Method-Override" and "Content-Encoding", and switch both header assignments to them. Consts suit this case because these names are fixed by the protocol, so it does not matter that callers inline them. I could keep delegating to RequestHeaders, but then the client still depends on a type it only uses for two strings.

The literal strings must match what RequestHeaders held before, or servers would stop seeing the override or the gzip encoding. I need to check that before swapping. The summary's cref has to become plain text naming the header, because it points at a member that is probably going away. Any other references to RequestHeaders across the project still need a look and must move to the new names. A test should pin down four cases. A PUT or DELETE goes out with the override header set to "PUT" or "DELETE". A Post carries no override header. A body over the threshold gets Content-Encoding set to gzip. A threshold of zero sends the body uncompressed.